The reference consistency check fails outright instead of reporting an error in two cases. One is an external interface whose RefBaseClassPath resolves to something that is not an interface class, such as a role class. The other is a document interface's refURI in a document that has never been saved. Both should be handled: the first reported as an invalid reference like any other, the second checked against an empty base directory.

Today the interface check hard-casts the result of FindFastByPath to InterfaceClassType. If the path points at a RoleClass, such as an ExternalInterface with RefBaseClassPath='Roles/Vessel', the cast throws before the null check can run. The "IF: ... (RefBaseClassPath=...) invalid." entry is never added, and the whole check aborts. Switching to an as-cast turns a wrong-typed target into null, so it reaches the existing error path. I prefer this to catching the exception, because the null branch already carries the right message. The test model should give the Odd element an ExternalInterface pointing at Roles/Vessel. That adds a new entry, numbered [9], and shifts the later entries, so the count becomes 13.

Further down, the refURI check passes the owner document's GetFileNamePath to Path.GetDirectoryName. For an unsaved document that path is an empty string. GetDirectoryName probably throws or returns null there, depending on the runtime. I'll test for the empty string first and use "" as the directory in that case, then let NormalizeFilePath resolve refURI against it. A null file path is not something I expect, but it is worth a look.